The control center window answers every microphone prompt with "allow", whatever page inside the embedded browser asks. The panel should keep its microphone access without a prompt, but any other page should get the browser's normal microphone prompt. Access should follow the panel's origin, not whichever page happens to be loaded.

Right now the window pre-grants the microphone for `panelUrl` with `SetPermissionStateAsync`. On top of that, the `PermissionRequested` handler sets `State` to `Allow` for every microphone request, no matter what `eventArgs.Uri` is. So the pre-grant is not the only path to the microphone, and the comment above it says so outright. I keep the handler but add a check that the request comes from the same origin as the panel. I compare `new Uri(...).GetLeftPart(UriPartial.Authority)` of the request against the panel URL. This covers scheme, host and port together, so a different port or scheme does not match. A string prefix check could match a longer host by accident, and this avoids that.

When the origins differ, I leave `State` alone so the default behaviour applies. Other permission kinds stay untouched as before. The comment needs updating to say this. I still need to check whether `eventArgs.Uri` can be a string that `new Uri` rejects, since that would throw inside the event handler. A test should cover four cases: a microphone request from the panel origin is allowed, one from another host or port is left unset, the same path on another origin does not match, and non-microphone requests are unchanged.